The test harness can reach the title and character screens, but no test can put a guest into the town. That leaves the town NPC triggers, such as the one that opens the storage screen, without coverage. Tests need one call that brings a fresh guest from first boot, through character creation, into the town, using the same default replies the README's typed commands rely on. They also need a click helper that fails loudly when its target never appears.

Today the World helper has Reset and RunUntil, which runs the engine until a condition holds or a time limit passes and then returns the condition. It has nothing that walks the login flow. Tests that need the town would each have to repeat the whole sequence: start Boot against a temporary data directory with the stub guest.json, tap the guest button and the Yes in the message box, wait for FinishedFilesLoad, touch the screen, wait for Enter, pick slot 1, type a name into the create panel, create, wait for the slot's name label, then start. I am making this one static Town method that throws if the guest never reaches TownEnter with an NPC root present. Boot also has to list "Town/NPC" among the Town scene's roots, so that Boot.Find("NPC") can succeed. Each run gets its own data directory, named with a Guid, so leftover saves from earlier runs cannot change the flow.

Each click goes through a Tap helper. It waits up to 40 seconds for the path to exist and then requires UICamera.Click to report success. Otherwise it throws "no " plus the path, which makes failures point at the exact missing object instead of timing out vaguely later. The first test built on this should tap NPC/Storage. It should check that the storage screen opens, that a second tap while the screen is visible leaves only one "Storage UI" root, and that after the screen hides, a tap opens it again.